After a DSN is sent, nothing records it the way DADS-U declarations are recorded. A real send should mark the DSN as sent, a test send should leave it in progress, and the send date and time should be stored. Errors should be reported rather than lost, so the DSN history stays reliable.

Today this helper class has no routine for recording a DSN send. The DADS-U flow already flags its declarations after sending, so the DSN one should do the same. I add a static method that takes the IDSNAncetre, the main manager, a boolean saying whether the send is real, and a UbiErrorContainer. It calls dsn.FlagueStatut with StatutDSN.Envoyee for a real send or StatutDSN.EnCours for a test, and passes true as the second argument. I take that argument to store the send date and time, but that is inferred, and FlagueStatut still needs a check to confirm it.

All of it runs inside an UbiTransactionScope built from the main manager cast to UbiMainManager, and the commit goes through scope.Commit(errorContainer, true) so failures reach the caller. The cast assumes every IPaieMainManager is an UbiMainManager, and that still needs confirming. Separately, GetVersementSansDetail becomes an extension method, which needs a static non-generic class. A test should pin down the status for a real send and for a test send, the stored send date, and an error reported on a failed commit.